In the Stage code that runs the trial cleanup, the local holding MigrateCleanup's return value is named `recov`, which wrongly suggests recovery. Readers misread what ends up in `tc["reason"]`. Give it a name that says what it holds, with no change in behaviour.

Stage calls MigrateCleanup(tcRemoved, tcFailed, from, trial, true) and keeps the string it returns. If that string is non-null it becomes tc["reason"]. Otherwise the reason falls back to "cleaned" when tcFailed is empty, or "partial" when it is not. Nothing here treats the value as a recovery state. It is just an optional note that overrides the default reason, so `recov` misleads anyone tracing where the reason comes from. I'm renaming it to `note`, which fits that role. I'm not restructuring the expression, because the null-coalescing fallback already reads clearly once the name is honest. The same naming pass goes through the neighbouring BrainFixed code, where `r2` becomes `child` (the comment that refers to it changes too) and `err0` becomes `oldErr`.

This is a pure rename, so every value written into tc must stay exactly as it is now. That covers ok, reason, detail, removed and failed, and the ToolFail and generic exception branches too. A test should pin the three reason outcomes: a non-null returned note, a clean run with no failures, and a run with failures. I should also check for any other references to `recov` in Stage.